On the subcontractor contract window, two behaviours need to hold and be pinned by tests. First, when a user types the subcontractor's account number into its box instead of picking it from the list, the contract has to be saved with that typed subcontractor; the saved record should not keep the earlier one. Second, when a user starts editing a contract, changes fields or work lines, then leaves without saving, the window should show the contract as it is stored again, not the abandoned edits. Both matter because contracts drive extracts and postings to the journal.

The contract window, frmSubcontractorCont, offers the subcontractor through a text box, txtContractorID, alongside a pick list. My worry is that the saved ContractorID probably follows the last pick, or what the form loaded, rather than what is in the box. The same goes for the exit path: btnExit during an edit probably only resets the buttons and leaves the edited text and grid cells on screen. That makes it look as if the unsaved change took effect. I still need to confirm both against the form code. Either way, the wanted behaviour has to be fixed in tests so it cannot quietly regress.

I want the tests to drive the form the way a user does: Show it, call Application.DoEvents, and Click the toolbar buttons. I don't want to call the saving code directly, because the fault would sit in how the box and the buttons interact. For the typed-subcontractor case, I seed two detail accounts, sub1 and sub2, with ON CONFLICT DO NOTHING so reruns don't fail. I create a contract with one work line and save it. On that first save I assert ContractorID is sub1. That leans on what a new contract gets by default, which is probably the first detail account the box offers, and I should check that assumption holds. Then I edit, set txtContractorID to sub2, save, and read SubContract_tb again.

For the abandoned edit, I save a contract with txtWorType set to one value and row 0, column 1 of dataGridView1 set to a work line. Then I edit, change both, and press btnExit. The check should compare the screen against the stored values. If only the text box is restored and the detail lines are not, the fix would be half done, so I cover both.

Each test removes its own contract through btnDelete and asserts the row count for that ContID is zero afterwards. That both cleans up and confirms delete still works after an edit. The user setting is set to admin first so permission checks don't block the buttons. The tests read the new id from txtContID after btnNew rather than assuming a number, since other tests share the table.